The alert pages view has three problems. When it is refreshed from a background thread, it can fail or misbehave. Alerts that have no real record id yet are wrongly merged with other unsaved alerts. The very first alert in a log never gets its end and following-alert details filled in. Fix all three so the alert view stays correct and stable.

RefreshViewModelsView rebuilds a list of AlertPageBase from this.items and pushes it to the view, but nothing stops it from running on a non-UI thread. I'll check the dispatcher at the top: if Application.Current.Dispatcher exists and CheckAccess fails, I re-post the same method with BeginInvoke and return. I prefer BeginInvoke to Invoke so the caller isn't blocked and I avoid a deadlock if the caller holds a lock the UI thread needs. Callers should probably be reviewed for that assumption.

In the lookup that finds an existing view model, the match on vmTemplate.AlertRecord.Id == item.AlertRecord.Id treats any two records with the same placeholder id as identical. Negative ids are probably placeholders, so I only accept an id match when the id is >= 0. The active-plus-same-AlertCode path stays as it is.

In the log walk, the check index > 0 skips the alert at index 0, so the first alert never gets its AlertLogDetails end. Changing it to >= 0 fixes that, and the upper bound still guarantees a following record exists.

Tests should cover three cases: two unsaved records with negative ids staying separate, the first alert getting its end details, and a refresh called from a worker thread.